The hero selection page's ascension control has no end-to-end coverage. No test checks that a loaded profile's unlocked steps and last-played level show up correctly. No test checks that the arrows stop at the unlocked range, or that a hero with no unlocked steps gets no control. Nothing confirms that the chosen level reaches the run: the top bar value, the extra cards from higher levels, and the rules that apply only at low levels. I want one scenario test covering all of this so a regression in any part is caught.

The hero page reads per-hero values from GameManager. AscensionSteps holds how far each hero has unlocked, and AscensionLevels holds the level last picked. The control under MainMenuManager/HeroPage/AscensionCtrl/Root shows a "妖气值：N" label, a tooltip with the matching Ascension_ description, and left and right arrows with a Glow child. Once the run starts, RunManager.AscensionLevel should carry the level. The level's rules then shape the starting deck and items. Nothing tests this path as a whole, so I am adding a Fact that uses the existing StartMain harness and the Menu helpers.

I set the values directly on GameManager, as a loaded profile would: 13 steps unlocked for the first hero and 12 last played. The test then checks that the new-game flow defaults to 侍卫 and shows level 12. It switches to 道士, who has no steps, and expects Root to be inactive. Back on 侍卫, one right click should reach 13 and show the tooltip for level 13. The right arrow's Glow should go dark there. A second right click is the edge case, and the label must stay at 13 rather than going past the unlocked range. I also click left and then right again, so both directions are covered and the run starts from 13.

After RockBtn and RunUntilRunStarted, I check that AscensionLevel is 13 and that TopBar/Ascension reads "13". To prove the rules add up across levels, I look at both ends. The deck should hold 胆怯 from level 13 and 重整架势- from level 1. The items should not include 伤药, which is given only below 6. EngineLoop.Exceptions must stay empty. The card and item IDs are my reading of the data table and still need a look against it.